The QR-code layer form for withdrawal has problems with its lifetime. If a user closes the form while a QR code is still loading or the app is still polling whether the code was scanned, the background threads keep running. They then try to update a form that has already been disposed, which can crash the app with an unhandled exception. The QR image can also fail to paint properly. Closing the form at any moment should stop the background work cleanly, and the QR code should always display correctly.

Right now the code decodes the base64 QR image into a MemoryStream inside a using block and builds a Bitmap from that stream. It then hands the bitmap to picQRCode.Image. GDI+ needs the source stream to stay open for the whole life of a Bitmap made from a stream, because it may read from it again when painting. Disposing the stream at the end of the using block can therefore break later paints. I'll keep the stream open by not disposing it, and leave a comment explaining why. It is only a small memory buffer, so nothing really leaks.

The worker threads, _thread and _threadScaned, marshal back to the UI with Invoke(mi2). The polling loop in GetQRCodeIsScaned only ends when the code is scanned or when a timer tick aborts the thread. Nothing stops these threads when the user closes the form. I'll add a FormClosed handler that aborts whichever of the two threads is still alive, wire it up next to the existing Load subscription, and update the loop's comment to match. There is still a race: a thread can reach Invoke just as the form is torn down. So I'll wrap Invoke so it swallows ObjectDisposedException, and swallows InvalidOperationException only when IsHandleCreated is false. A genuine cross-thread misuse while the handle is alive will still surface.

Other options exist, such as a cancellation flag or BeginInvoke with a disposed check. Abort already matches how the timer stops the polling thread, so I'll stay consistent with that. To test this, close the form during the loading phase and again during scan polling. Neither case should throw, and both threads should end up not alive. Also confirm the QR image keeps repainting after the window is minimized and restored.